MatchCtrl uses cryptic local names: a foreach variable `obt`, a loop counter `soh`, and a card count `tc`. They make the setup, head-to-head reset and cards-left code harder to read and review. Rename them so each says what it holds, with no change in behaviour. The head-to-head reset, option-state setup and cards-left calculation must work exactly as before.

Three spots in MatchCtrl use short names that don't say what they hold. In the setup code, `obt` walks `optionGOs` and adds each object's name to `optionOpened` with false. The head-to-head reset counts `soh` from 0 while below 5. Each pass clears `hthsprites` to a near-transparent white and empties the matching `hthlabels` text. In the cards logic, `tc` starts from `gameCards["totalcards"]`. When the user can't use VIP features, `_MatchRules` is non-null and `freeUserCardsCap` is set, `tc` is swapped for `freeUserCardsLimit`, and `cardsLeft` is then `tc` minus `playedCards.Count`.

I'll rename these to `optionObject`, `i` and `totalCards`. A plain `i` suits a short indexed loop better than a longer name. `totalCards` is worth spelling out because the value is reassigned and used again further down. Each name is local to its loop or block, so no other code or file needs to change. I still need to confirm the new names don't shadow a field or another local in the same scope; a clash with another local `totalCards` would stop the method compiling. This is only a rename, so no new test is needed. Existing checks on cardsLeft, including the capped free-user case, and on the head-to-head reset should still pass.